Comparing hashes before local data has been loaded crashes. The global hash check throws when there is a server hash for an item but no local hash yet. The per-area check throws for an area that has never been loaded. Both checks should load what they need on demand and then compare normally, so callers do not have to load first.

Today `CompareHash(HashItems)` returns false when the server has no hash for the item. Otherwise it indexes `m_Hash[item]` directly, which throws a key-not-found error if local data has not been loaded. The area overload has the same problem. It reads `m_AreaHashFromServer[area]`, `m_AreaData[area]` and the related dictionaries without checking that the area was ever set up. So I want both methods to load lazily. When `m_Hash` lacks the item, I call `DataLoad()`. The catch is that `DataLoad` replaces the server hashes with local ones, and a plain reload would erase the server values I am about to compare against. So I copy `m_HashFromServer` first and write those entries back after the load.

For areas, when `m_AreaData` lacks the area I create empty dictionaries for `m_AreaData[area]` and `m_AreaHash[area]`, then call `DataLoad(area)`. I have not confirmed that `DataLoad(area)` fills `m_AreaHashFromServer[area]` and the item entries, so that still needs a look. It is also unclear whether `DataLoad(area)` needs those empty dictionaries to exist beforehand. Tests should pin down two cases. A first comparison must not throw and must keep the server hashes intact. A comparison on a never-loaded area must work, including the empty "[]" rule.